In ProjectionTextView's Dispose, the local names for the reflected "viewWrapper" field and its value say "viewMembers". They do not match the field they read, which makes the cleanup logic harder to follow. The names should match the field, with no change in behavior.

The dispose path takes the base type of this object and looks up the private instance field named "viewWrapper" through reflection. If the field exists, it reads the value as an IVsTextView. If that value is a TextViewFilter, it calls CloseView and sets the field to null. The locals holding the FieldInfo and the value are named viewMembersField and viewMembers, which suggests a different member than the one being read. I want the names to follow the field string, so viewWrapperField and viewWrapper.

This is only a rename. The lookup string, the binding flags, the null check, the TextViewFilter type test and the order of close-then-clear all stay exactly as they are, so nothing should change at runtime. I am doing similar naming cleanup in the options-page registration code (KeyName's parameters and the registry key local), so I will keep both to renames only. A build is enough to check this. No new test is needed, though any existing dispose test should still pass.